When a queued "send to kitchen" action syncs to the cloud, the item ids it carries are the terminal's local ids, so the cloud cannot match them to the session's items. They should map to the cloud's items, as a partial close already does, and the sync should fail visibly when the mapping cannot be made.

Today the SEND_KITCHEN case resolves the session reference to a cloud session id and defers if that is not yet known. It then passes the ids parsed from the body straight to floor.SendToKitchen. Those ids were minted locally when the dish was added offline or before sync. The cloud session's items have their own ids, so the kitchen send either matches nothing or the wrong lines. The partial close path already translates local item ids through CloudSessionItemMapper.ResolveCloudItemIds, using the store, floor, restaurant, the original reference and the resolved session. I will reuse that rather than write a second mapping, keeping the local reference around for it.

A null id list probably means "send everything pending", so null should pass through unchanged. If there were local ids and the mapping returns null, sending nothing or everything would be wrong. I throw InvalidOperationException with a Spanish message so the failure surfaces and is not retried as a deferral. A test should queue an offline send for specific items and check that the cloud marks exactly those items.